The main screen has three start-up and quiz-timing problems. When activation fails, the window closes, but its closing handler still runs and saves settings that were never read, which can overwrite the user's saved configuration. When the window becomes visible, the quiz screen that is showing may set itself up before it knows about the main screen. A timed quiz also starts with a different number of minutes than the length label shows: a slider at 3.6 shows 4 but gives only 3. Failed activation should leave settings untouched, and the timer should match the label.

In MainScreen_Loaded, a failed ActivationOk() calls Close() and returns before ReadConfigFileSettings runs. Close() still raises Closing, and MainScreen_Closing probably writes the current, unread settings back out. That would replace the user's real configuration with defaults. The simplest fix is to unsubscribe MainScreen_Closing just before that Close(). A flag saying whether settings were loaded would also work, but it adds state for a case that has a single exit point, so unsubscribing is cleaner.

The second problem is ordering. Visibility goes back to Visible before NoteRecognition, KeyRecognition and ReadingAndPlaying get their MusicTutorMainScreen reference. Whichever quiz control is visible probably sets itself up in its IsVisibleChanged handler, and at that moment its back-reference is still null. I'll move the three assignments up so they come right after the activation check and before the window is shown. They still come before DefineKeySignatures and ReadConfigFileSettings, which keeps the existing reason for setting them early. I'll update the comment to give both reasons.

For the timer, the code uses (int)sliderNumKeysOrMinutes.Value, which truncates, while the length label rounds. SelectedQuizLength already gives the rounded value the label shows, so I'll use it for _minutesRemaining. That keeps the label and the timer from drifting apart again, and I'll fix the comment to match. I should check how SelectedQuizLength rounds midpoints such as 3.5, so the comment's example stays accurate. Tests should cover three things. A failed activation must not write settings. A slider at 3.6 in minutes mode must start the label at "4:00". The visible quiz control must have a non-null MusicTutorMainScreen when its visibility handler runs.